The social features have almost no end-to-end test coverage. Nobody checks that global chat messages sent by one player can be read by another, or that an empty message is not sent. Nobody checks that a friend's energy gift can be taken from the inbox exactly once and is still there after a restart. Nobody checks that a friend's warlord can be borrowed for a level and that the pal points are paid.

A returning player's friends list should also be loaded when the game starts. Text entry in tests should work the way a player types, not through a stopgap.

The social tests build a returning player with `Returning`. It completes only `MapLevelDataObscured.FirstLevel`, sets the rank to 4 by default, saves, and waits for the commit to be answered. That is enough for the redeem and befriend tests. It is probably not enough for the features I want to cover now. The friends button on the map and the borrowing of a friend's warlord are gated by levels, named `MapWindowFriendButtonLockLevel` and `FriendWarlordUnlockLevel`. So the helper should mark those levels completed as well and raise the default rank to 10. That way every test starts from a player who has all social features unlocked. The alternative is to unlock them separately in each test, which I'd rather avoid.

The `Type` helper is explicitly a stopgap. It fakes keystrokes by running the validator itself, appends characters, and uses reflection to invoke `onInputChangedFunction` and `functionName` on the event receiver's behaviours. Its own summary says it is temporary until the engine's `UIInput` sends its messages. Now that the input can take text through `OnInput`, I want the test to do what a player does: tap the input, then type the text followed by Enter. That exercises selection, validation and submit in the real input path rather than in a copy of it. It also deletes the reflection code, which could drift from the real dispatch without anyone noticing.

For chat, one player opens the chat window, waits for the posts to load, and sends "Hello there", "Good luck" and an empty string through the input field and the send button. Between sends I wait `NEW_POST_WAITE_TIME_INTERVAL * 30 + 10` frames, because posting is probably throttled by that interval. Then the other player starts and opens chat. The assertion filters the messages from the first player's account and expects exactly the two non-empty ones, in order. That pins both the read-back and the rule that an empty message is not sent.

For the inbox, player a sends energy to all friends and player b restarts. Player b waits until the server reports a social reward, then opens the rewards window. It picks the row whose count label reads "5", because the other row is the monster reward for inviting a friend. The accept button is clicked twice on purpose, and energy must rise by exactly 5. After the window is closed and the game restarted, the social reward must be gone and the energy must still be up by 5. Server round trips here happen in real time, so a small `Answered` helper steps the engine with short sleeps instead of counting frames.

For the warlord, player b must already have the friend cached when the level starts. Today `Initializer` checks for an unfinished match on load but does not fetch friends, so `JalviRo.cachedFriends` is probably empty until the friends window is opened. I will also call `JalviRo.GetFriendsAndInvitesAndRequests()` there when `GameSettings.USE_SERVER` is on. This is a product fix, not just test plumbing: a returning player should see their friend's warlord offered without opening another window first.

The warlord test saves the user, opens `SecondLevel`, and presses the choose button in the friend warlord window. It asserts `HasFriendWarlord`, then auto-moves forward until the level-completed window appears. Finally it checks that pal points grow by exactly `Constants.PAL_POINTS_PER_USE_FROM` once the server has taken the use. Every test ends by asserting that no exceptions were logged.